The raid tier skill phase decides in Awake that it has nothing to do, but IsFinished evaluates that condition again against live stage state. If the tier skill id or the summon list changes after Awake, the two can disagree and the phase may hang or end early. The phase should end at once exactly when Awake skipped it.

Right now Awake checks `m_NextTurnInfo.tierCommands.m_tierSkillInfo.m_skillid == 0` together with `m_SummonMonster.Count <= 0`, and returns early when both hold. IsFinished then runs the same expression on every call. The trouble is that both values come from `G.g_stageTask`, which is shared state that probably changes while the phase runs, especially the summon list. If a summon is added after Awake took the skip path, IsFinished reports false, yet Awake never set up anything to finish. The phase could then stall. The reverse is also possible: a phase that did start could be cut short once its monsters are consumed and the skill id is cleared.

I'll evaluate the condition once in Awake and store it in a private bool, `isSkipped`. IsFinished will read that field and not query global state again. This is better than keeping the duplicated expression in sync, because the decision should belong to this phase instance. The field is set on every Awake, so a reused instance is fine as long as Awake runs before IsFinished. I still need to check whether anything calls IsFinished without calling Awake first. A test should cover two cases: changing the summon list after Awake must not change the early-finish result, and a non-skipped phase must still go through its normal finish logic.